The editor status bar works out its layout with the wrong slot widths. Static status icons are reserved at only half their real width, and the dynamic host-info icons are sized with the static icon width. The total width estimate therefore comes out wrong. The fallback that drops the host text triggers at the wrong time, and icons can overlap or be clipped. The layout should reserve the true width of each kind of icon.

In Layout, statwidth is currently computed as m_statIconSize.Width / 2f, so every static slot in staticwidth is counted at half the size of the icon that actually gets drawn. hostiwidth then multiplies the dynamic icon count by that same halved statwidth. Dynamic icons are probably drawn at m_iconSize, though, not at the static icon size. Both terms feed totalwidth, which is Math.Max(hostiwidth, staticwidth) doubled plus the fixed m_iconSize slots. When totalwidth comes out too small, the "full board does not fit" check lets the host text stay even though the board really overflows. I need to confirm that DrawL places static and dynamic icons using m_statIconSize and m_iconSize.

The fix is to use the full m_statIconSize.Width for statwidth and m_iconSize.Width for the per-icon term in hostiwidth. I could just drop the halving and keep statwidth in hostiwidth, but that would still mix the two sizes whenever they differ. The Convert.ToInt16 stays as it is. A test should use icon sizes that differ and an open space just below the true total width. It should check that the host text is dropped, which is an empty HostInfoSize, and that it is kept when the space is wide enough.